In the lobby test where two players create, join, choose characters and sync, the boolean parameter that picks between the two scenarios has a misleading name. When it is true, the host actually picks its character after the guest joins, but the name suggests the opposite. Rename it so the name states the real ordering, because theory case reports and future readers depend on it.

The theory runs `TwoPlayersCreateJoinChooseSyncAndTheHostStartsTheGame` with false and true. When the flag is false, the host clicks SunButton right after creating the lobby and waits for "캐릭터 선택 업데이트 성공" before the guest joins through the POST join call. When it is true, the guest joins first and the host clicks SunButton afterwards, so the pick response is the one that first sees two players, as the Korean comment explains. The current name, `hostPicksBeforeThePoll`, reads as if true means the host picks earlier, which is backwards from what the true branch does. It is also unclear which "poll" it refers to. Someone reading a failing case labelled true would probably assume the wrong scenario.

I would rather rename the parameter than invert the branches or swap the InlineData meaning. Inverting would keep the confusing "poll" wording and change which case each data row represents, while a rename leaves the behaviour exactly as it is. I will name it after the guest-join ordering, since that is the event the code actually branches around. Both references inside the method, the `if (!...)` before the join and the `if (...)` after it, have to change together. Nothing else in the project should depend on a test parameter name, though that is worth a quick search. No new assertion is needed: both cases should still run and pass as before, now under a name that matches their order.